The payment-related enums in MiraLin are missing names and values that newer code refers to, so parts of the cash-up and document code do not compile or cannot express some payments. They need a deposit kind and a pro forma invoice type. Existing spellings used elsewhere, such as Account, Legal, Loyalty or GiftCard, need to resolve to the current members without changing what the existing names stand for.

Today PaymentTypePayment has Invoice through LayBy, PaymentMethodPayment ends at LoyaltyCard, InvoiceTypePayment has Cash, Account, Terms, WebAccount and GCSale, and PaymentFrom has Invoice, CustomerProfle, PeerFin, GCSale and LayBy. Calling code probably uses other names for the same things, for example Account, Legal, Loyalty, CASH, GiftCardSale, or an upper-case FOLLOWINVOICE. It also needs genuinely new kinds: Deposit for payment and invoice types, and ProFormaInvoice. I append the new members after the existing ones so the implicit ordinals of the current members do not shift. That matters if these values are stored or compared as integers. The alternatives become aliases assigned to existing members rather than new members, and I do not rename anything, so old callers keep working. I keep the misspelt CustomerProfle for the same reason.

There is an edge case. With aliases, Enum.ToString and Enum.Parse round-trips become ambiguous. For example, ToString on a value equal to Invoice may return any of its aliases. Any code that persists enum names as text still needs a look. A test should pin that each alias equals its target, and that the original members keep their numeric values, with Deposit and ProFormaInvoice taking the next ordinals.